The triangle-to-quad merge code uses names that mislead the reader. In the scoring step, the two lengths being compared are the quad's diagonals, yet the variables are named as if they were edges. At the call site, the shared vertices are destructured under names that differ from the ones used where the merge pair is found. Rename them so the names say what the values are, with no change in behaviour.

In the merge-pair search, each candidate gives a shared edge from s0 to s1 and a span from uA to uB. The comment already explains that these two lengths are the quad's diagonals and that their ratio is the aspect score. The variables are still called opposingA, minEdge and maxEdge, though. "Edge" suggests a side of the quad, and the "A" suffix on opposingA hints at a counterpart that does not exist. Someone checking the scoring against the comment has to convert the names in their head. I will rename them to opposingDiagonal, minDiagonal and maxDiagonal. The near-zero guard keeps its 1e-10 threshold and its continue, and the aspect keeps the max/min form. The aspect < bestAspect comparison is not touched.

At the call site, the tuple from FindBestMergePair is unpacked as sA and sB, while the search code calls the same shared vertices s0 and s1. I will use s0 and s1 at both places. The order stays the same: the quad is still emitted as (uA, s0, uB, s1), so unshared and shared vertices alternate and the shared edge stays a diagonal. All of these are local names, so nothing outside the method changes. Existing tests should pass unchanged. If they do not already, they should pin the emitted vertex order and which pair wins when aspects differ.